The admin code-behind pages are noisy with code that does nothing. They assign the session-check object to a local that is never read, and they allocate a DataSet only to overwrite it on the next line. Compiler warnings and dead allocations should go, with no change in behaviour.

On load, this admin list page checks that Session["adminj"] exists. If it does, it constructs a WebClassOne.AboutCheck with the "XYZASP" code and the session values, and stores it in a local named check that nothing reads. Otherwise it redirects to ../logine.aspx. It then creates an empty DataSet and immediately replaces it with the result of recordlist.AdminList("Admin_Infor") before binding DataGridAdmin. The unused local probably causes a compiler warning, and the first DataSet is thrown away.

I keep the AboutCheck construction as a bare expression statement rather than deleting it. Its constructor presumably does the permission check as a side effect, and dropping it could change access behaviour. I declare ds directly from AdminList. The sibling Admin and AdminBBS pages have the same patterns and get the same edit, and two of the Admin pages also lose the redundant ListControl cast around power. Any test only needs to confirm that the page still redirects without a session and still binds the same rows.